When a transfer operation (outgoing or disbursed) has a provider (Belritra) template binding saved, transfer notices still go out as local text plus an attachment, and the binding is ignored. Transfer notices should be sent through the bound provider template. The balance should appear only when the destination shows it, and the message text should ride as the caption when the content mode sends text with the file.

The payload mapper can already freeze template payloads for documents such as daily entries, but it has nothing for transfers. The transfer generation use case always renders text and calls local attachment preparation. I need a mapper entry that builds the template fields from the TransferGenerationSnapshot and the rendered TransferTemplateValues. It reuses the Account helper for account name, number and business date. It adds the document number (public or reference), amount, currency, sender, receiver, source, transfer service, notes, a title from the binding's document type, and the caption. balance_text is added only when includeBalance is true, so a destination that hides the balance never gets that field at all. An empty value would still be a field, which is why I leave it out instead.

The caller decides the caption. It passes the rendered text for TextAndFile and an empty string otherwise. It also stores empty draft text when a template is used, and it skips local attachment preparation. The transfer store has to resolve the binding per account setting and pass it to each destination. A binding that is not ready is treated as absent. Tests should pin down that balance_text is present or absent according to includeBalance, that the caption is the text only under TextAndFile, and that a content mode the binding does not fit blocks the destination.